When drawing a tee-style duct, two inputs are handled wrongly. If the picked entities supply no stored branch widths, both branch widths fall back to the inlet width W1, so whatever the user typed for W2 and W3 is ignored. Also, the typed vertical offsets for the two side outlets (Z3 and Z2) are kept or dropped based on whether the other pick landed on an existing duct, not the pick they belong to. Each branch width should fall back to its own typed value. Each side offset should depend on its own pick's connection state and height.

Right now W1 and H1 are read from Duct_W1 and Duct_H1, and the branch sizes come from the underscore keys _Duct_W2, _Duct_H2, _Duct_W3 and _Duct_H3. The heights fall back to comboBoxH2 and comboBoxH3, but both widths fall back to comboBoxW1. That looks like a copy-paste slip, and the comment beside it even describes that fallback. When those keys are missing, for example when nothing was picked from an existing duct, the user's W2 and W3 entries are silently replaced by the inlet width. That in turn skews LengthX1 and LengthX2, which subtract W3*0.5 and W2*0.5. The fix is to fall back to comboBoxW2 and comboBoxW3, matching how the heights already work, and to update the comment.

The second problem is in the branch that handles points[1], which sets LengthX1 from W3 and writes Z3(ずれ) from comboBoxSideZ3. Its comment says the flags were swapped earlier, and that it therefore tests connected2 as the second pick's flag. The points[2] branch, which writes Z2(ずれ), tests connected3. After the swap, the flag belonging to the points[1] and Z3 outlet is probably connected3, and the one for points[2] and Z2 is connected2. So the two tests are crossed, and a pick on an existing duct can wrongly keep or lose the other outlet's typed offset. I still need to look at the swap code to confirm which flag ends up tied to which point. I'll exchange the two flags rather than move the swap, so the rest of the function's flag use stays put, and I'll fix the comment to name connected3.

A test should cover a tee where only one outlet is on an existing duct and both outlets sit at the inlet's Z. Only the free outlet should get its typed side offset. A second test should run with no underscore width keys and check that LengthX1 and LengthX2 use the typed W3 and W2, not W1.